When a block's attribute definition uses aligned (or fit) justification, the import loses its second point: the exported TextalignmentPoint is set to the insertion position rather than the definition's own alignment point. Aligned attribute text should keep its real alignment point so its width and orientation come through correctly.

Right now the attribute-definition conversion sets m_TextalignmentPoint from positionArray, the insertion position, whenever m_Alignment is ALIGNED, FIT or LEFT. Every other justification takes the definition's own alignment point. That treatment is right for LEFT, where the alignment point carries no extra meaning. It is wrong for ALIGNED and FIT, because for those the alignment point is the second point of the baseline and fixes the text's span. Using the insertion position for both points gives a zero-length baseline.

The fix is to narrow the condition to LEFT only, so ALIGNED and FIT fall through to the branch that uses the definition's alignment point. I also need to update the comment above the condition. A test should add an aligned attribute definition with Position=0,0,0 and AlignmentPoint=0.9,0,0. It should assert the block output shows InsertionPoint=(0,0,0), TextalignmentPoint=(0.9,0,0) and Alignment=ALIGNED. The existing left-justified NUMBER attribute keeps its current behaviour.